After a PDF is signed, the code that renames the attached file record goes through a second variable that only points at the same object. Readers may think a separate copy is made. I want the code to say plainly that the existing record is renamed, with no change in behaviour.

After `File.WriteAllBytes` writes the signed bytes, the code declares `vbfile` and assigns `file` to it. It then changes `vbfile.Name` and `vbfile.Path` to the `_signed2.pdf` form and calls `db.SubmitChanges()`. The record class is probably a reference-type entity tracked by `db`, so `vbfile` is the same object as `file`, and the edits are saved on the original row. The separate declaration reads like a copy or a new record, but it is neither. That misleads anyone who later reads or changes the signing flow.

I could make a real copy, but the aim is to rename the existing row, so a copy would change behaviour. The simpler fix is to drop the alias and use `file` in every place: the rename, the status label, the `FindItemByText` lookup and `urlx`. Everything stays as it is, including the case-sensitive `Replace` of every ".pdf" and the `item != null` check. A test should check that after signing, the saved record's Name and Path carry the new suffix, `lblStatus` shows that name, and the matching dropdown item is selected with `urlx` set to the new path.